Two tests each copy the same save-and-restore code around the settings files the program rewrites: the database config, appsetings.xml and the old exe.config. The copies have already drifted in form. Tests should share one helper that puts these files back exactly as found.

Two tests each keep their own snapshot of the settings files. The synchronize test keeps dbconfig.pca and appsetings.xml. The upgrade test keeps Settings.DEFAULT_DATABASE_CONFIG, appsetings.xml and the old belmeTix exe.config. Each reads the bytes, or null for a missing file, and in its finally block writes them back or deletes the file. The two loops already differ: one checks for null first and the other checks for non-null. I'll move this into the shared test helper class as a method that takes the paths, snapshots them at once, and returns an Action that restores them. A callback fits the existing try/finally better than an IDisposable, and it keeps each caller to a single line.

The key edge case is a file that did not exist at snapshot time. Restoring must delete it, so a config the program creates mid-test doesn't linger. Snapshotting has to happen before the test touches anything. The upgrade test should name its exe.config path once, because it no longer indexes into an array. A useful check is that a missing file stays missing after restore and an existing one comes back byte for byte.